The effective interest rate and the total cost of a loan come out wrong or inconsistent with the main loan calculation. The helper calculations that build a separate engine for the effective rate and for the total burden should work from the same repayment schedule the loan's own engine uses. Then the figures shown to users match the actual repayment plan.

GetEffektivZinssatz and GetGesamtbelastung each build a fresh Engine from the loan's parameters. The first uses the one-off fees that count toward the total burden, and the second uses those that do not. Before either reads Effektivzinssatz or Gesamtbelastung, it sets the engine's TilgungsplanInstance to this.Tilgungsplan. I need to check what that property returns. Probably it is a different object, or a differently prepared one, than the schedule the loan's main KreditEngine works with. So the side engines compute from a schedule that may not match the one behind the displayed plan. That would explain effective-rate and total-burden values that disagree with the main calculation.

The simplest consistent fix is to hand both side engines the schedule the main engine already holds, this.KreditEngine.TilgungsplanInstance. I could instead change the Tilgungsplan property to return that instance. But other callers may rely on it, and I'd rather not widen the change. One thing to verify is that accessing KreditEngine already has its schedule built and does not come back null, for example before the first calculation. A test should set up a loan with both kinds of one-off fees and confirm that the effective rate and the total burden match values computed directly from the main engine's repayment schedule.